Callers need a way to ask which objects have been deleted since the model was last loaded or saved and have not been restored. For each, they need the collection it was removed from. This lets features such as warnings or reviews list what the session actually lost, rather than every delete and undo along the way.

This class holds the undo and redo stacks and exposes Clear, which empties both and raises UndoStateChanged. It reaches the change records through handler.Changes, and the net-change machinery already exists: NetChangeAggregator.Aggregate collapses a sequence of records into NetChange entries with a Kind. I don't want to walk the undo stack myself. A delete followed by an undo, or a delete followed by a re-add, should cancel out, and the aggregator already handles that. So I take handler.Changes and drop records whose Object is null, since those probably can't be attributed to anything. I aggregate the rest and keep only the Deleted entries.

The method stays internal. GetSessionDeletions simply forwards to ComputeSessionDeletions, which leaves room to add caching later. A test should pin down four cases. Delete-then-undo yields nothing. A plain delete yields one entry that carries its collection. Deletes inside a batch such as a multi-object Delete are all reported. After a save, the list is empty again, though whether handler.Changes resets on save still needs a look.